Selection from the room tools can only grow. Clicking an already selected room should deselect it, and picking a cube should select only that cube. Instead, both keep the host's current selection merged in. The host selection should end up as exactly the list of ids the caller asks for.

Today, `SelectObject(ids, addToSelection)` with `addToSelection` true takes the host's current selection from `GetSelectedObjects()` and unions it with `ids`. A union can only add. When a caller wants to drop room 25 from {23, 24, 25}, passing {23, 24} still leaves 25 selected. A cube selection that should stand alone also keeps the earlier rooms. Every caller passes true, so this merge happens on every call. The fix is to make the overload always replace the selection with `ids`.

The callers then own the full list. They must add the clicked id, or remove it for a toggle, before calling. They probably need a look to make sure they do. I keep the two-argument signature and make the flag a no-op, documented in the summary, rather than remove it and touch every call site. The class summary should say "selection by id list" instead of "selection with addition". A test should pin down that selecting room 25 after {23, 24} gives {23, 24, 25}, that a second click returns {23, 24}, and that selecting cube 30 leaves exactly {30}. How an empty `ids` list behaves still needs a look.